Player setup reads start items and stats through bare numeric indices: start item 3 for extra health, and stats 12, 14, 16 and 19. A reader cannot tell which item or stat each number means without cross-checking the enum declarations. If an enum is reordered, these reads would silently hit the wrong slot. The hero's starting health, trait bonuses and health-item consumption should read as named item and stat lookups, with gameplay behaviour unchanged.

Today the Player initialisation checks Info.save.nStartItem[3] in manual play. When that slot is positive, it decrements it, adds 30 to fStat[12] and sets fTempHP to 30. The Rangers trait bonuses go into fStat[16], fStat[14] and fStat[19], and fHP and fMaxHP are then seeded from fStat[12]. The only link between these numbers and their meaning is a comment on CC.Stat saying the indices line up (12 HP, 14 crit, 16 miss guard, 19 heal). Info has the same habit, with slot 8 for the random boost and slots 3–7 in AddBoostSet. I'll switch the Player indices to casts of CC.StartItem.eMoreHealth, CC.Stat.eBHP, eBCrRate, eBMisFeRe and eHeal. The enums already exist and Info uses them elsewhere, so casting keeps the arrays as they are rather than changing the save format or wrapping access in helpers.

The main risk is picking an enum member whose underlying value differs from the old literal. That would quietly change balance, so I need to confirm each member maps to 3, 12, 14, 16 and 19, given eNone = -1 at the head of Stat. Once Player no longer uses raw indices, the CC.Stat comment listing those numbers should be trimmed. Info's literal slots should be converted the same way. A test should check that manual play with one health item ends with max HP base plus 30, fTempHP 30 and the item count reduced by one. It should also check that each Rangers bonus lands in the same stat as before.